The database-backed test classes in the Estoque namespace (stock movements, movement groups, sales plans, report layouts and configuration, inventory counts) each reach for a unique-name helper through the stock test helper and check "no notifications" with a helper that apparently only looks at notification text. The wider test project is converging on one shared suffix helper next to the product fixtures and one notification-checking helper used everywhere. These classes should use those shared helpers. No test intent should change: the same operations must succeed with no notifications, and names must stay unique between runs.

Right now every test class here starts by asserting that the fixture's startup notifications are empty, calling `Textos()` on `NotificacoesInicio`. After each `Executar<...>` call except the repeated-id `Inserir`, it asserts the same thing again on the returned notifications. For unique names, such as "GRUPO MOV ", "PLANO " and "ETIQUETA ", they append `EstoqueDeTeste.Sufixo()`. The stock helper `EstoqueDeTeste` owns that suffix even though nothing about it is specific to stock.

The need comes from the move toward shared test helpers. The suffix belongs with the general registration helpers, `ProdutosDeTeste` in the `DRAMEREL.Tests.Cadastros` namespace. The notification assertions move to `Mensagens()`. I take the switch from `Textos()` to `Mensagens()` to mean the project is settling on one extension for turning the notification collection into something `Assert.Empty` can check. I should confirm that `Mensagens()` is defined for both the startup notification collection and whatever `Executar` returns. If the two types differ, both need the extension, or the build breaks in the constructor.

I could keep a forwarding `Sufixo()` on `EstoqueDeTeste` and leave these files alone. That would leave two ways to do the same thing, and the point is a single source. So each file gets `using DRAMEREL.Tests.Cadastros;`, and every suffix call goes through `ProdutosDeTeste.Sufixo()`. `EstoqueDeTeste` keeps its real stock helpers: `NovoProduto`, `Movimentacao` and `Estoque` are still called the same way in the movement and inventory tests. Whether `EstoqueDeTeste.Sufixo` itself gets removed is a separate question. I need to search for remaining callers before deleting it, because any leftover use would fail to compile.

The edge cases are about semantics, not syntax. If `Mensagens()` and `Textos()` differ in what they project, some notifications that were previously ignored could now appear. The assertions would then fail, or they could become weaker. I want `Mensagens()` to include every notification message, so that an empty result still means the operation was clean. The duplicate-id test keeps its non-empty check on the second `Inserir`. Its later assertions go unchanged here, so they stay as they are. The suffix must still be unique enough across a shared database fixture. The group test searches with `ProcurarPorTexto` and expects `Assert.Single`, and the plan test uses `ProcurarPorDescricao` with `Assert.Single` too. A weaker suffix from the shared helper would make those flaky, so I should check that `ProdutosDeTeste.Sufixo()` is at least as random as the old one.

Beyond this file, the same edit applies to the sibling classes in the Estoque namespace: `PlanoVendaTests`, `ConfiguracaoTests` and `BalancoTests`. Each gets the new using, `Mensagens()` in place of `Textos()`, and the `ProdutosDeTeste` suffix. Other test folders probably follow the same pattern, and I should grep the whole test project for `Textos()` so that no stray call remains once the helper changes.

The tests stay the same in intent and are the check themselves. After the edit, the stock movement flows should still pass:
- entry of 5 then exit of 2 leaves 3
- elimination leaves 0
- `AtualizarEstoque` sets 12.5

The group tests should still pass: insert, search, rename, remove, and a repeated id producing a notification. The plan, layout and inventory tests should pass unchanged as well. The important thing to pin down is that every success path asserts an empty `Mensagens()` result, and that the duplicate-id case still yields a non-empty one, so that the new helper is shown to see errors.